The diagram editor has three keyboard and selection faults. Arrow keys and Escape typed into the fields of the floating editor, which lies over the canvas, are taken as part moves instead of caret movement and editing. An arrow-key move fails or misbehaves when the first selected item is a connection rather than a block. The Align commands are enabled when only connections are selected, even though a connection has no edges to align. Keyboard editing should reach the floating editor, moves should always use a selected block, and Align should be available only when a block is selected.

Today DiagramEditor_PreviewKeyDown skips its handling only when e.OriginalSource is a TextBox. The floating editor sits in EditorScrollViewer on top of the canvas, not inside DiagramEditorZoomBox.EditorCanvas. Its fields are probably not all TextBoxes, or they raise keys from some other source, so their arrows and Escape fall through and move parts. I plan to also return early when keyboard focus is within the scroll viewer but not within the editor canvas. That covers every field of the floating editor without listing control types. Focus on the canvas itself, and on parts in it, still reaches the move code.

The move code casts SelectedItems[0] to DiagramEntityViewModel. Connections can be selected, so if a connection comes first the cast throws. I plan to take the first DiagramEntityViewModel from SelectedItems and use that one item for both ItemDragStarted and ItemDragCompleted, so the keyboard move still goes down the same path as a mouse drag. If only connections are selected there is no block, so nothing moves. The key should still be marked handled, so that it never scrolls the viewer or moves focus; I need to confirm that part of the handler stays reachable. Align_Enabled has the same gap: HasSelectedItems counts connections. It should instead require at least one selected entity and guard against DiagramVM being null.

Tests should cover these cases. Arrow keys in a floating-editor field leave the parts where they are. An arrow key with a connection selected first and a block second moves the block with no exception. An arrow key with only a connection selected does nothing. Align is disabled when only connections are selected and enabled once a block joins the selection.